When the player slashes an enemy and there is no obstruction anywhere along that line within 200 units, the slash does no damage. This happens, for example, in a room that is missing the wall behind the player. A slash with a clear line to the player should count, and this applies to the training dummy and to the other slashable enemies.

Right now the training dummy casts two rays toward the player, one on the player mask and one on the obstacle mask. It counts the slash only when both rays hit and the obstacle is farther than the player. So the obstacle ray doubles as a required hit. If nothing blocks the line within 200 units, obstacleHit is false and the slash is silently ignored, even though nothing lies between the player and the dummy. I want the player ray to be the only thing that must hit. The obstacle check should reject the slash only when an obstruction exists and is nearer than the player. Slashes through walls still fail.

ShooterBehaviour and WasabiBehaviour use the same pattern and need the same fix, along with their comments. A test should remove a room's wall behind the player, dash through each of the three enemies, and check that the shooter and wasabi die and that the dummy's health drops below 300.